Several spots in the game-mode and play-state code use bare magic numbers. The screen sleep timeout is set to -1, and play states return hard-coded ids such as 1002. Readers have to rely on comments to know what these values mean, and the values can quietly drift out of sync. Replace them with named values so the intent is readable in the code itself.

In MSAGameMode, when useMotionSkeleton is true, the code sets Screen.sleepTimeout to -1. A comment and the doc summary on the sleep-lock field say that -1 keeps the screen from dimming. Unity already provides SleepTimeout.NeverSleep for exactly this, so I use it and update both the doc comment and the inline comment to name it instead of the raw number. I keep the useMotionSkeleton guard as it is, so behaviour only changes if NeverSleep differs from -1, and I believe it does not.

The same cleanup applies to the play states. FootPlayState, SkiRaceState and PoolPlayState each return a literal 1002 to mean "stay in this state". Returning StateId says that directly, and their comments need matching rewording. The 1004 outro id in SkiRaceState stays a literal for now. A test should check that each play state's NextState returns its own StateId while still running.